The wait for a reply after sending a message repeats the same wait in two branches that differ only in the delay. That makes it easy for them to drift apart, and it hides the rule that a timeout of zero or less means no time limit. The wait should be written once, with that rule stated plainly and behaviour unchanged.

The method registers a completion source, sends the message, and then races three things with Task.WhenAny: the reply, a Task.Delay tied to cancellationToken, and _cancellationSource.Task. When timeoutMiliseconds is greater than zero, the delay uses that value. Otherwise it uses Timeout.Infinite. Both branches are otherwise the same. Mapping zero and negative values to Timeout.Infinite also keeps other negative numbers away from Task.Delay, which would probably reject them, so that mapping has to stay.

I'll build the delay task once, choosing its length with a conditional, and run a single WhenAny. I'll add a comment saying that a non-positive timeout waits until the reply, the token, or Stop. This is cleaner than keeping the branches and only adding a comment, because the duplication itself is what can drift. The later handling of completedResult, which returns null unless the reply wins, stays as it is.

Tests should cover three cases:
- A positive timeout with no reply returns null once the timeout passes.
- A timeout of zero and a negative timeout with no reply keep waiting until the token is cancelled or the connection is stopped, and then return null.
- A prompt reply is returned in every case.